Discount codes and automatic discounts with a minimum purchase amount are being dropped when the sale total exactly equals that minimum. A sale that reaches the stated minimum should qualify, because customers and staff read "minimum" as inclusive. Only totals below it should lose the discount.

Right now, when the current operation is re-checked, a discount code is marked for deletion if its Importe_minimo is non-zero and _operacion_en_curso.GetResumen_venta() is less than or equal to it. Automatic discounts do the same with Aut_Importe_minimo. So a sale that lands exactly on the threshold loses the discount, which makes the minimum behave as an exclusive bound. The fix is to use a strict less-than in both places. The zero guard stays as it is, since zero still means "no minimum".

I considered adjusting the stored thresholds instead, but the comparison is the real cause, and both checks should share one rule. Any other place that applies these minimums when a discount is first added probably needs a look to confirm it uses the same inclusive rule. Otherwise a discount could be accepted and then removed, or the reverse. A test should pin down three cases: a total equal to the minimum keeps the discount, a total one cent below removes it, and a zero minimum never removes it. It should cover both codes and automatic discounts.